The shop's set-preview test checks only the set's name and that buying it works. It never checks that the preview mannequin actually wears the set. For "Iron Guard" a male figure should appear wearing helm 98 and hip 102, so a broken preview would go unnoticed today.

The test opens the set room, waits for UIShopMain_ShowSets to become active and asserts that labelName reads "Iron Guard". It then clicks the buy button and expects the speech bubble. Nothing looks at room.maniken. In the host setup, showSets.maniken is probably still the shallow placeholder, so it has no real male and female figures or part slots to assert against. I am giving the host a real UIManikenMasterNGUI child with its placeholders filled, so the avatar carries both figures and their parts.

The set's data names 98_0_0_0_102_0_0_0_0_avatar0.png, which means a man in helm 98 and hip 102. The test should pin down three things: maniken_man's gameObject is active, helm_armor.sprite2D is named "98_helm", and hip_armor.sprite2D is named "102_hip". Those checks go before the buy click while the room is still open. The test file also needs the GameCore.UI.Maniken namespace for UIManikenNGUI. I should probably also look at whether the female figure stays hidden, but I'm leaving that out for now.